Several view models and pages use local variables with a "2" suffix, such as the curtain status read for each secondary speaker in RoomCompensationViewModel. These names say nothing about what the variable holds, which makes the code harder to read and review. Rename them to descriptive names without changing behaviour.

In the loop over _secondarySpeakers, each speaker is activated. Then its curtain position is read into curtainStatus2, and the speaker goes into _productsWithClosedCurtains when the status is non-null and its Position is not CurtainPosition.Opened. The "2" suffix is probably there to tell it apart from the primary speaker's curtain status used elsewhere in the method. A suffix is a poor way to do that. Calling it secondaryCurtainStatus states the difference directly and matches the loop variable secondarySpeaker.

This is a rename only. The null check, the comparison against Opened and the Add call keep exactly the same logic, so no test should change. I need to make sure the new name doesn't clash with another local in the enclosing scope. The same cleanup goes into the other files that use "2"-suffixed locals: wisa status, charge-limit label, radio titles, sheet title, support actions and timer action. Existing tests passing and a clean build are the check here.